The integration tests hardcode the TIA Portal registry key path, so they silently test the wrong thing if the key the product reads ever changes. The exit-code test also passes a caller value that probably is not one the analyzer recognizes. The tests should follow the product's real key and check a recognized caller, including uppercase spelling.

The layout test points Mono's registry at a temporary folder and writes a "Path" value under a literal key, SOFTWARE\Siemens\Automation\_InstalledSW\TIAP16\EditionMain. InstalledProducts already holds the key it looks up in a private static field, s_ProductRegistryKey, so the test keeps a second copy that can drift. I will read that field by reflection with NonPublic and Static binding flags, which needs System.Reflection. Making the field public just for tests is the other option, but reflection leaves the product's surface alone. The catch is that renaming the field will break the test with a null reference instead of a clear assertion. I accept that because it still fails loudly.

In the exit-code test, -1 comes back for a missing file and for the "portal" caller, and -2 is expected for a malformed file. That -2 case currently uses "-caller=tiap", which is probably not a caller the analyzer accepts. I will switch it to "-caller=SETUP". The -1 case already uses lowercase "setup", so the uppercase spelling also pins down case-insensitive parsing of the caller value. The product code probably needs a look to confirm the comparison really ignores case.